In the test world, the chicken's landing effect is just the feather effect again. Because of that, a test cannot tell a landing apart from running feathers. The run also gives no sign of which effects are playing. I want landing to have its own effect that plays once when the chicken touches down, separate from the feathers that keep going while it runs. That way a jump test can check that the chicken lands.

Right now BuildAssets registers only two effect properties, "Feathers" and "EggSplash", and makes a bare ParticleSystem for each one. The chicken's Runner is set up with both m_featherEffect and m_groundedEffect pointing at "Feathers". So landing and running set off the same effect and can't be told apart. The particle systems also keep their default loop and duration, so nothing in the world says which effect should keep running and which should stop. I add a "Landing" EffectProperty with High priority and its own "Effects/Landing" prefab, and I point m_groundedEffect at it. I also move Feathers from 3 to 2 on that numeric argument, probably so it sits below the landing and splash effects. Each particle system gets a 0.5 duration, and only Feathers loops. That makes a landing burst that ends by itself, while the feathers keep going.

Another file adds an "effects playing" line to the screen dump, built from EffectPlayer.IsPlaying, so tests can watch this happen. The new jump test should pin down that after a jump the chicken lands and the Landing effect shows as playing. It should also check that Landing stops after a short while and does not loop like Feathers.